The column-validation helper in the mileage setup code hands back a flag named as if it meant "the column is numeric", but the value it fills comes from _abColumnsTextResult. That is the text-column result, so the name says the opposite. Callers can misread it and invert their checks. The out parameter's name should match what it actually holds.

CheckColumnExistsAndIsNumeric takes a field and a label. It sets req_comment when no column is selected or the column can't be found (index -1). Otherwise it sets its out flag from _abColumnsTextResult[i]. The doc comment above the method already says the flag receives the _abColumnsTextResult entry. So true means the column holds text, not numbers, yet the out parameter is called isNumeric. Anyone reading a call site would likely treat true as "numeric, fine", which is backwards. The least risky fix is to rename the out parameter and its two assignments to isText and change no behaviour. The other option, negating the value to make the name true, would flip what every caller receives and silently invert their logic.

Because C# out arguments are positional, callers keep compiling with their own local names. I still need to check each call site's local variable name and the condition built on it, and make sure none already assumes numeric meaning. The method name itself still says "IsNumeric", which is probably worth a follow-up, but renaming it reaches beyond this method. Behaviour is unchanged, so any existing tests on validation messages and on the flag's value should keep passing as they are.